On the inventory transaction grid, the sales price is supposed to be worked out from the line's gross amount, quantity and margin percent, but the calculation reads and writes cells by names the grid does not seem to use ("Rate", "MarginPerc", "USP"). As a result the margin-based sales price is probably never filled in, or the lookup fails outright. The calculation should read the grid's gross, margin and quantity cells and write the rounded price into its sales price cell, so users get a correct selling price.

The routine takes the line amount from the "Rate" cell, the margin from "MarginPerc" and the quantity from "Qty". It sets dbRate from "Cost", but that value is always overwritten. When the amount is non-zero it applies the margin, otherwise it uses 0. It then rounds to a whole number and writes the result, formatted "0.00", into "USP". DataGridView cell lookups by name only work when a column of that name exists. Related code in this project addresses the same grid as "Gross", "Qty", "UnitPrice", "DiscPerc", "Cost", "VatPerc" and "NetValue". So I take "Rate", "MarginPerc" and "USP" to be stale names, and the cause of the failure is name drift, not the arithmetic.

I will keep the formula and point the lookups at the grid's real columns: "Gross" for the line amount, "Margin" for the percent, and "SalesPrice" for the output. "Qty" and "Cost" stay as they are. I could rename the columns in the designer instead, but the other files' calculations and save paths are moving to the same grid names. One naming scheme is less risky than two. The comments that name these cells need the same update so they still match the code. The column names themselves need a look in the grid setup.

Edge cases stay as they are. A zero gross gives a price of 0. Rounding happens before formatting, so 123.456 becomes "123.00". A test should open the voucher window with a line that has Gross, Qty and Margin set and trigger this calculation. It should then check that the SalesPrice cell holds the whole-number, two-decimal result, and that a zero Gross yields "0.00" with no lookup error.